Queries against EMPS ignore the filters set on the EMPS parameter. Searching by employee id, employee number or period, or asking for staff still employed at a given date, returns unfiltered rows. The EMPS adapter should turn each filled-in filter into a query condition. A termination date should keep employees with no termination date and those terminated on or after that date. Screens and reports need this to list the right staff.

The adapter's generic entry point casts the incoming parameter to T, stores it as dynamic, and calls GetQuery(param, queries, conditions) so that the overload is picked by the parameter's actual type. Nothing in this class handles the EMPS parameter's Query, so its filters never reach the condition list. I will add a GetQuery overload that takes the dynamic parameter and reads EmpsParam.Querys from it. Keeping that signature fits the existing dynamic call without reworking the dispatch, even though a strongly typed overload would read better. EmpId, EmpNo and Period are added only when they are not null or empty, each as a named condition ("COLUMN={0}COLUMN"). TerminationDate is added only when it is not null, as "(TERMINATED_DATE is null or TERMINATED_DATE >= {0}TERMINATED_DATE)". The null branch matters because active staff have no termination date.

The explicit string checks are needed: an empty EmpNo must not become "EMP_NO = ''". I should confirm that the EMPS column really is TERMINATED_DATE, since EMPLOYEE uses TERMINATION_DATE. I am also dropping the using directives this file no longer needs. Tests should check that an empty query adds nothing, and that each filter adds one matching entry to both lists. They should also check that a termination date keeps rows with a null termination date and rows terminated on that exact date.